The view data class stops compiling once the parameter-reading helper returns its value as a general object rather than text. AssemblyName must stay a string holding the associated assembly instance name, so that assembly views are still found and flagged through IsAssembly.

Right now the view data class assigns the result of ViewObj.ParseParameter for VIEW_ASSOCIATED_ASSEMBLY_INSTANCE_NAME, with string.Empty as the fallback, directly to AssemblyName. It then uses AssemblyName.Length, together with AssociatedAssemblyId, to decide IsAssembly. The parameter helpers are being reworked, and ParseParameter probably now hands back an object rather than a string, so this direct assignment no longer type-checks. Other callers of ParseParameter may break the same way and still need a look.

The smallest fix is to convert the returned value with ?.ToString() at this call site. I don't want to cast to string, because that would fail if the value isn't already a string. I also don't want a string-specific overload just for one caller. A test should pin down two cases. A view linked to an assembly yields that instance's name and IsAssembly true. A plain view yields an empty name and IsAssembly false, with no exception raised.